The point-load table has two problems. First, the "Location Information" column header takes its "Location" word from the default language strings, but the shared term for location now comes from the geometry language, so the header should use that instead. Second, the load-combination value cells ask for results with the old short force kinds (Vy, Vz, Mx, My, Mz). They should ask for the full force and moment kinds, ForceY through MomentZ, so that the printed values match the result types the FEM results now carry.

Today the header row of this point-load table builds its location label as defaultLanguage.Location plus defaultLanguage.Information. The Location term is meant to come from the geometry language, so I need a GeometryLanguage instance on the table class, next to the other language fields. The header then reads geometryLanguage.Location. Information stays with defaultLanguage, because only the location term moves. The bar table-of-content header gets the same treatment, so the label reads the same in both places.

In the results section, the method that fetches forceValues from BarResultRepository calls AddLoadCombinationCellValue six times. ForceX is already spelled in full, while the other five use the short names Vy, Vz, Mx, My and Mz. The anchorage table also moves from ForceType.T to ForceY. This suggests the force kinds now use the ForceX/ForceY/ForceZ and MomentX/MomentY/MomentZ spelling throughout. I will swap each short name for its full counterpart in the same order. The tension and compression flags and the red colour on each call stay unchanged. I still need to check how ForceType defines the short names. If they are gone, the old calls will not compile. If they are still there but map to different result kinds, those cells would print the wrong values.

A test should build a table for an element whose FEM results carry distinct values for each of the six kinds. It should then confirm that each column shows the matching value, and that the header text uses the geometry language's Location string.